The script that pulses a "today" image's transparency has a comment that is wrong: it says the value overshoots to 258 and causes a fully transparent frame, which does not happen. Its field names (`x`, `temp`) also say nothing about what they hold. The comment and names should match what the fade actually does.

Each Update moves the counter by 3, down while `flag_up` is false and up while it is true. `flag_up` starts false and the counter starts at 255, so the first frame goes to 252. Because 255 − 129 = 126 is a multiple of 3, the counter falls to 129, where `x<=130` turns it around. It climbs back to exactly 255, where `x>=255` turns it down again. It never reaches 258, so `byte.TryParse` always succeeds and no frame is transparent. The old comment describes a flash that cannot happen. The range is 129 to 255, overshooting the lower bound by one step and landing exactly on the upper one.

This is a naming and comment fix, not a behaviour change. I rename `x` to `alpha` and `temp` to `alphaByte`, and rewrite the comment to give the real range. I leave the `TryParse` conversion alone: the value always fits in a byte, so a plain cast would act the same, but that change is out of scope. The same `temp` byte in the collision script's `Alpha` coroutine should get the same name. Its comment is also wrong: a failed parse sets the byte to 0, it does not keep the old value. A test should step Update many times and check that alpha stays between 129 and 255 and that the image alpha is never 0.